The working-families data class does not build or run as it should. It refers to resource modules and a task-dialog button by names that the shared Jalranix enums probably no longer define. It also holds its working-families list in a read-only field that may never be created, so the first use could fail with a null reference. I want the class to compile against the current enums and to look up its strings in the right resources. Working families should be checked and filled without crashing, so projects can load their default family groups and show the missing-family warning again.

The class keeps `mWorkingFamilies` as a protected readonly `DrxArray` with no initializer. `checkWorkingFamilies` reads `mWorkingFamilies.size()` straight away to decide whether defaults must be appended, and the property-building code indexes into it. I still need to confirm that no constructor assigns the field. If none does, it stays null, and the first size check throws. That would happen before any family is added. Initializing it where it is declared to an empty `DrxArray` settles this whichever constructor runs. An empty list then works with the existing append rule, which appends only while the size is below `getWorkingFamiliesCount()`: the first call fills the list and a later call leaves it alone. I prefer this to null checks at every use, because the field is readonly and the comments already treat it as always present, indexed by working-family id.

The other problem is naming. The class calls `getResourceManager(Modules.Revit)`, `getProjectResourceManager(Modules.Parameters)` and `FamilyName.set(..., Modules.Parameters, ...)`, and it passes `TaskDialogButtons.Ok` to the UI manager. The related code is moving to k-prefixed enum members: `Modules.kDrxBase` for general resources, `Modules.kDrxBase_Project` for project resources, `Culture.kGerman`, `AreaCalculationStandard.kInternational`. The new `DrxUiManager` returns `TaskDialogButtons` from its task-dialog methods, so `kOk` is the member to pass. The old names probably do not resolve, so this file cannot build until it uses the same names.

The mapping must keep the intent of each call. The general resource managers, for the family-edit property and the "TaskDialog_Title_WorkingFamilyMissing" and "TaskDialog_WorkingFamilyMissing" strings, become `kDrxBase`. Everything that reads project-specific data uses `kDrxBase_Project`. That covers both `getProjectResourceManager` calls and the module passed when setting the default family name with the project culture. Mixing these up would still compile but would fetch strings from the wrong table, so I check each call rather than rename them in bulk. In the property-building loop the result of `getResourceManager` is discarded. I only change its module argument and leave the call in place so this fix does not change behaviour.

Edge cases stay as they are. When `bRevitProjectHasWorkedWithJALRANIXModuleBefore` and a family is missing, the code returns `kInvalidInput` if the base resource manager is null. Otherwise it shows at most one dialog after the loop, however many families are missing. The default family name is still stored without its extension, and ".rfa" is added back later. `drxDictionaryFamilyGroupData?` is still null-propagated, so a missing group only skips setting the name.

Other files need the same renames and are handled alongside this one. The parameter-definition code moves from `kRrxBase` to `kDrxBase`, the options manager from `kApplication` to `kDrxBase`, and the help utility from `DRX_PLUGIN` to `kDrxBase`. The parameters class also gets an initialized definition-group array, the same fix as here. The remaining files still need a search for old member names, and especially for other readonly collections that are declared but never constructed.

A test should construct the class and call `checkWorkingFamilies` on a fresh instance. It should throw no null reference, and the list should reach `getWorkingFamiliesCount()` entries whose `Id` matches their slot. A second call must not add duplicates. With a stubbed resource provider, the test should assert that default family names come from the `kDrxBase_Project` manager and the missing-family dialog strings from `kDrxBase`. It should also check that the dialog is requested only once, with `kOk`, when several families are missing.